The owner's job title is stored and displayed as "Duen@" when it should read "Dueñ@". It shows up misspelled in the employee list, and it is what gets written when the owner registers. The title should carry the ñ everywhere it is stored, filtered on or shown, so the owner role reads correctly and owner queries keep matching the same rows.

The owner registration inserts the literal "Duen@" as the puesto. It first deletes any earlier owner with puesto = 'Duen@'. Employee registration deletes every row with puesto <> 'Duen@'. So the literal works as a key as well as a label, and every place that compares against it has to change at the same moment. If I change only the insert, the next run of either delete stops recognising the owner. Employee registration would then wipe the owner, and owner registration would leave duplicates behind. I'm changing the literal in place in all those spots rather than introducing a shared constant, to keep the edit small. Any existing database rows that still hold "Duen@" won't match any more, and that probably needs a look if real data exists.

In this test class, I seed the owner with "Dueñ@" and assert that the first row in the employee list shows "Dueñ@". That pins down that the ñ survives SQLite storage and UI rendering unchanged. The introduction and clocking-in tests also need the new spelling in their seeds, assertions and WHERE filters. The introduction test should confirm that the non-owner filter still isolates exactly one new employee.